The login service's first state change is never recognised as a start. The main view waits to leave Loading, and the login drop-down and network monitor wait for Ready before allowing a login. The service reports Initial to LoginReady, which neither check matches, so the start stalls.

Today Loading, Ready and UNINIT are separate members of LoginState, with their own values. The service itself moves from Initial to LoginReady, so the parts that name these states under their own words compare against values the service never emits. The enum already handles this kind of mismatch elsewhere with aliases such as None = Initial and Logged = LoggedIn. So I am folding these three into aliases too: Loading becomes Initial, and Ready becomes LoginReady. UNINIT also maps to LoginReady; why it is used that way is unclear, but that is the value it has to equal. I am not translating states inside each consumer, because that would spread knowledge of the service's names across every part.

Dropping three distinct members shifts the underlying numbers of the members declared after them, such as Logoff and ResumeLogin. Anything that stores or compares LoginState by number probably needs a look. A switch over LoginState that lists both a name and its new alias would no longer compile, so those switches need checking as well. The test should pin down that the first LoginStatusChanged, raised when configuration reports DATA_AVAILABLE, has PreviousState equal to Loading and CurrentState equal to Ready, and that CurrentState is LoginReady.